The info panels in raycast2 (Info22, Info23, Info28a/b, Info29a–d, plus the same pattern in the other partial files) each declare a local boolean, Out_of_Inventory or ic, that is always true. They compare pick_sound_on against it before playing the pickup sound. The comparison looks like a real inventory check, but it does nothing, and each copy needs a comment explaining that. I'd like these checks to read directly as what they are. Runtime behaviour must stay exactly the same, so readers stop hunting for meaning in a constant.

Right now each of these GUI panel methods starts by declaring a local bool, Out_of_Inventory in this file, that is set to true and never changed. Later, inside a button handler, the code checks pick_sound_on == Out_of_Inventory. When that holds, it plays pickup_sound through audio.PlayOneShot and sets pick_sound_on to false. In Info22 and Info23 this happens under the "Do Nothing" button. In Info28a/b and Info29a–d it happens in the pickup branch, next to item_picked = true and the shader and highlight changes.

The cause is simple. Comparing a bool with the constant true is the same as testing the bool itself. The local name suggests an inventory condition that doesn't exist, and every copy needs a comment saying "always true". That is noise that costs attention in methods that are already long and repetitive.

I'll delete the local declarations and their comments and write the condition as pick_sound_on. I'll keep the comments that explain the one-shot latch, because they describe real behaviour. I considered making Out_of_Inventory a shared constant or field, but that keeps the misleading name and still says nothing. Turning it into a real inventory check would change behaviour, which is outside this cleanup. The latch logic stays untouched: test the flag, play once, clear the flag. It still depends on other code setting pick_sound_on back to true.

There are few edge cases to worry about. pick_sound_on is a plain bool, so pick_sound_on == true and pick_sound_on give the same result in every case. The locals are only read in these comparisons, so removing them can't change anything else. I need to check that no other code in these methods reads Out_of_Inventory before I delete it. If one is missed, the build breaks immediately, which at least makes any mistake obvious. The button click sound and the other effects in each handler are left as they are.

The same pattern appears under the name ic in the other partial raycast2 files: Info1, Info2, Info5, Info7, Info8, Info10, Info14, Info15a–c and more. I'll clean those up in the same pass. In Info1, ic is also compared with fire_on and power_off, so those become plain tests too. In the Info14/15 family I'll also drop the unused y and z temporaries from the alpha-setting code. I'll still have to search the remaining partial files for other ic or Out_of_Inventory locals so no copy is left behind.

A test should check that the observable behaviour is unchanged. Opening one of these panels with pick_sound_on true and pressing the pickup or "Do Nothing" button should play pickup_sound exactly once and leave pick_sound_on false. Pressing again, or on another panel, should not play it again until something sets the flag back to true. With pick_sound_on false from the start, no pickup sound should play, while item_picked and the material changes still apply on the pickup path. In practice this is checked by playing it in the editor, because these are IMGUI handlers tied to GUI.Button.